The token acceptor's reply always reports "repeat" as false when the board resends a frame. Each resend arrives as a new buffer holding the same bytes, so it never matches. Repeated frames should be reported as repeats based on their contents, so callers do not count the same coin twice.

In the action "130" handler, `isRepeat` comes from `Object.Equals(prevDataInput, dataInput)`. On arrays that compares references, so it is true only when the caller passes back the very same array instance. A frame the board sends again is a freshly received buffer with identical bytes, so the check misses exactly the case it exists for. I will compare contents with `SequenceEqual` and guard against a null `prevDataInput`, so the first frame after start reports false. A plain byte-by-byte comparison is enough. The frame carries a time stamp, so identical bytes mean a resend and not a new coin that happens to look the same.

`prevDataInput` still stores the reference. If the receiving code reuses and overwrites one buffer, the comparison would see itself, and that probably needs a look. While I am here, `Enable` and `Disable` have to use the flag's new name, `TOKEN_IN_ENABLE`, instead of `tokenIn`. A test should show three things: two distinct arrays with equal bytes give "True", differing bytes give "False", and the first call gives "False".